When a symbol record holds more than one colour picture before its mono picture, asking the symbol manager for the mono image returns the wrong picture. A MonoOnly request, and a mono-preferring request on a record that has a mono image, both come back with the second colour picture and not the mono one. Mono requests should return the first mono picture, which comes after all the colour pictures, whatever the number of colour pictures. Colour requests should still get the first picture. This matters because mono displays and printing currently show a colour frame.

Today GetImage picks the stream index in the symbol manager. A colour preference of 0 loads image 0. MonoOnly always loads image 1. Any other preference loads image 1 when the record reports HasMonoImage and image 0 otherwise. Hard-coding 1 assumes every record has exactly one colour picture followed by the mono one. A record with two colour pictures and one mono picture breaks that assumption, and a mono request returns the second colour picture.

The record already knows its layout, so the index should come from it. I plan to use symbolRecord.MonoFrameOffset in both mono branches, meaning the position of the first mono frame after the colour frames. It is probably worth checking how MonoFrameOffset is derived from the stored frame counts, so that a record with a single colour picture still yields 1 and older libraries keep working. The other option, counting streams and taking the last one, would go wrong as soon as a record holds several mono frames. The colour path stays at image 0, and so does the zero-preference path.

The test needs pictures that can be told apart once they are read back. The existing PNG helper always makes a 3×2 green image. I will give it a width parameter that defaults to 3, so the CatPicture field and the existing assertions are unaffected.

The new test registers the ImageSharp image factory and creates a library with one folder. It adds a record with MonoFrameCount set to 1 and writes pictures 1, 2 and 3 pixels wide into alt streams 0, 1 and 2, all uncompressed. It closes the file, reopens it through SymbolDataManager, and checks three things. MonoOnly and MonoThenColor must both return the 3-wide picture, and Color must return the 1-wide one. These checks pin the offset logic in both mono branches and confirm that colour is unchanged. Width is the distinguishing feature, so the assertions do not depend on pixel colours.